The product-selection form is harder to maintain than it needs to be. Its method comments label the loaders as numbered steps ("Paso 1" to "Paso 4"). Those numbers are not in file order, and nothing in the code keeps them in step with the real call sequence. There is also a redundant cast when reselecting a product. I'd like the comments and call to read plainly, with no change in behaviour.

The remarks on LoadProductList, LoadProductsDictionary, FillProductsCombo and FillProductsTree each carry a "Paso N:" prefix. In the file they appear as 1, 2, 4, 3, so the numbers already depend on the reader working out the real call order elsewhere. Nothing ties those numbers to the code that calls these methods, so they will drift the first time someone reorders a call. I could renumber them or move the methods into step order. That would still leave an ordering claim living in comments. I'd rather drop the prefixes and keep the descriptive text ("Cargar la lista de productos", and so on). Whoever needs the sequence can read it from the caller. I'll check that caller to make sure no sentence elsewhere relies on the step numbers.

In the reload path, SelectProduct((int)productToSelect.Value) casts a value that is probably already an int, because productToSelect is likely a nullable int. I'll confirm the declared type and SelectProduct's parameter type, then remove the cast so overload resolution stays the same. Alongside this, I'm renaming the vague local exp to timeEnd in the time-range code, which also changes no behaviour. None of this changes runtime behaviour, so existing tests should pass unchanged. A build with no new warnings is the main check.